The achievement popup code that fills in reward labels and icons keeps a lot of one-use temporaries. It builds a string into a local such as day_c, _s4, ss_str or ss_fo, then assigns that local to a label's text or a sprite's name on the next line. This makes the reward-setup branches longer and noisier to read. It also matches a pattern being tidied up across the project. The popup should show exactly the same reward text and icons as today, with the setup code reading as direct assignments.

In the reward setup loop of Achievement_popup, three branches build a string with StringBuilderManager.Instance.onStringBuilder and store it in a local. For i < 5 that is a "+" prefix plus Strings.DAY_ACHIEVEMENT_COMP. For i == 4 it is the "p08_2_icon_" sprite name from classe+2 and a "+" prefix with ACCRUE_CLASSE_UP_COMP[classe]. For i < 4 it is a "+" prefix with ACCRUE_ACHIEVEMENT[i, classe, 1]. Each local is used exactly once, on the very next line, to set Label_comp[i].text or the UISprite's spriteName. The temporaries carry no meaning and only stretch the code.

I plan to inline each call straight into the assignment. The arguments and the order of evaluation stay the same. The string is still built before the assignment, and CompClearCheck(i) still runs after the label is set. I'm not folding repeated calls such as sp_icon.GetComponent<UISprite>() into a cached field. That would go beyond a pure inline, and it needs a separate look at whether the component can change. The other local in that region, _fomula, is left alone here.

The same one-use-temporary cleanup is going through other scripts, including prefab_study_upgrade, Main_script, InGame_script and prefab_character_script, so this file fits that sweep. There are no new edge cases, because no branch conditions change. A check should confirm that, for each classe, the i < 5, i == 4 and i < 4 rows show the same "+N" label text and the same icon sprite name as before.